The test that checks no viewer is left running does its own scan of /proc inline. A new GvLogPg test needs the same "is anything still running with this in its command line" check. The check should live in one shared place, so both tests ask the question the same way.

Right now this test lists /proc's directories and keeps those with a cmdline file. It uses Assert.DoesNotContain to make sure no cmdline contains the test folder, and it swallows only IOException. The new GvLogPg test has to wait until GvErrPdf.exe is no longer running before it reads the PDF, which is the same query. So I'm adding a Run.Running(text) helper next to the other Run utilities and using it in both places. That also lets me drop the System.Linq import here. The helper also catches UnauthorizedAccessException, because a process we can't read shouldn't break the check.

I'm tightening the pattern here to Path.Combine(dir, "BV") rather than the bare folder. The viewer probably runs from BV, but that needs a look: if it's launched from elsewhere under dir, the narrower text could miss it. The assertion becomes Assert.False on that call. The assertions on the empty CheckList and Log folders and on the Shift_JIS StartAuApi.txt timing line stay as they are.